The Solar Target Orientation panel in the stack navigator lets you set only the azimuth and the tilt of the current design. There is no way from there to choose whether the tilt is a normal typed value, follows the site latitude, or uses the ecological setting, and no way to pick the array type (fixed angle, one-axis tracking, two-axis tracking). Users have to go elsewhere for these, or cannot change them at all. The panel should offer both choices, show the design's current values, and recalculate production when either one changes.

Today the panel holds two SpinEdits, for azimuth and for tilt, plus a compass check box and a declination label. RefreshFromPresenter wraps the update in the _updating guard and writes the presenter's CompassAzimuth, the azimuth (possibly converted to a compass reading) and the TiltAngle rounded to one decimal into those controls. The change handlers push values back to the presenter's Azimuth and TiltAngle. The presenter already exposes WellKnownTiltUse and TiltMode, but the panel has no controls for them, so the user cannot reach them from here.

My plan is to add two ComboBoxEdits, cboTiltUse and cboArrayType, and place them with AddRow below the tilt row and above the declination label. Both are enums, so the simplest mapping has the combo index equal the enum value. That is why the item order matters: "Normal", "Latitude", "Ecological" for WellKnownTiltUse, and Fixed, OneAxis, TwoAxis for TiltMode. I will write a comment at each setup call stating this. For the array type captions I will use EnumToString.Convert on the TiltMode values so the display text matches what other parts of the app show. The label will use TextMessages.ArrayType. Together these need the Types.Resources and Types.Serialization usings. The tests choose "One Axis Tracking" and "Fixed Angle" by caption, so those strings probably come from EnumToString. The tilt-use captions are plain literals because I do not know of an existing converter for that enum. A small SetUpCombo helper will turn off text editing, so the user can only pick from the list, then add the items and select index 0, much as SetUpSpin does for the spinners.

The tilt use choice affects the tilt itself. When the user switches to Latitude, the presenter stores the site latitude as the tilt, so the spinner has to show the new value. TiltUseChanged therefore follows the same pattern as TiltChanged: set _updating, assign the presenter property, clear the flag in finally, then call RefreshFromPresenter so the spinner and both combos are in sync. ArrayTypeChanged only sets TiltMode. Nothing else on this panel depends on it, so no refresh is needed.

Edge cases: both handlers return early while _updating is true, so RefreshFromPresenter setting SelectedIndex does not send the value straight back to the presenter. They also return when there is no presenter and when SelectedIndex is negative, which a cleared combo could produce. In RefreshFromPresenter I cast the presenter enums to int for SelectedIndex. That only works if the enum values are 0, 1 and 2 in the order I list, and I should check that against the enum definitions before relying on it. The handlers are wired after layout, next to the existing subscriptions, so the SelectedIndex = 0 inside SetUpCombo does not fire them.

I also need to update the class summary and the RefreshFromPresenter doc comment so they mention tilt use and array type.

The tests should cover three things. First, switching to Latitude shows the latitude as the tilt, rounded to one decimal in the spinner (37.77 stored, 37.8 shown). Second, going back to Normal and typing a tilt keeps that tilt and changes the monthly energy, with the figure shown on screen matching the design. This guards against the latitude setting silently overriding a typed value. Third, picking one-axis tracking gives clearly more annual energy than fixed, which shows that the array type actually reaches the production calculation.